Some callers refer to the team buff table in DataManager by names other than m_TeamBuffTable or deckCalcs, and those names do not exist yet. Expose the same team buff dictionary under those extra names, so such code compiles and reads the one shared table rather than a separate, empty copy.

DataManager keeps the team buff data in the static m_TeamBuffTable, a Dictionary<int, stTeamBuff>. It already has one alias, deckCalcs, which is a getter-only property returning that same field. Callers that use m_tableTeamBuff or s_dicTeamBuff currently have nothing to bind to. Other partial parts of DataManager get the same treatment for their tables, such as character basics, adjutants and attend-event rewards, so this follows a pattern already in use.

I'm adding two more getter-only properties that return m_TeamBuffTable. I'm not adding new dictionary fields, because a second field would start empty and never be filled by whatever loads m_TeamBuffTable. Getter-only also stops anyone from swapping the table through an alias. I still need to check that no other partial part of DataManager already declares either name, or the build fails. A test should check that both names return the very same instance as m_TeamBuffTable, and that a buff added through one name shows up through the others.